The trial period should belong to the user, not to whichever archive is open. Today, if someone uses Archivio > "Modifica percorso archivio" to point at a folder with no archive, a fresh archive is created and the remaining trial days come back as if it were a first launch. The remaining days shown should stay consistent across archive folders, so that switching or creating archives does not change them. This needs a regression test alongside the existing ones.

Right now `VerifAttiv` works against whatever `ZenvozoIO.connUte` happens to be. That connection follows the archive folder (`percorsoDb`), so a brand-new archive elsewhere gives a different answer from the one in the user's own folder. I want the function to rely on the per-user folder, `ZenvozoIO.percorsoUte`, instead. It should open its own short-lived connection there, and if that store does not exist yet, create it from the `zenvozoU.sql` script under `percorsoAppl`. I prefer this to copying state between archives when the path changes, because archives can be created or moved by several routes, and keying on the user folder covers all of them.

In the test class, this means the constructor has to set `ZenvozoIO.percorsoUte = dir` so `VerifAttiv` finds the same `zenvozoU.db` the fixture creates and seeds. The new test is `AltroArchivioNonRiapreLaProva`. It stores an expired start date in the user folder, then sets `percorsoAppl` to the base directory so the schema script can be found. It then points `percorsoDb` at a fresh `altro` subfolder and calls `ApriConnUte`, just as the menu action would. Finally it asserts that `VerifAttiv(True)` returns 0 or less. The existing `NuovoArchivioDaProvaIntera` should still pass, because the fixture's database is the user-folder one.

There is a smaller fix in the helper that starts the web server. Assigning `UrlServer` as a property probably does not compile or is not writable from here, so I will set it through the settings indexer with the same value.

Still worth a look: other callers that assume `connUte` holds this state, and whether `percorsoUte` is always set before `VerifAttiv` runs at startup.